When a customer places a park, exit or cancel order and the network request fails, the app does not show its "check your internet connection" handling or retry. The failure probably escapes and can take the app down. Orders also reach the server garbled. A name or mobile number containing characters such as "&", "+" or Arabic letters does not arrive as typed. Network errors during an order should go through the existing retry-then-alert path, and every order field should reach the server exactly as entered. The same holds on the other screens that post orders the same way.

Today `Show_Order_Options` wraps its whole body in a try/catch for `WebException`. The body only checks `Stop_Program_Reading` and queues an async lambda with `Device.BeginInvokeOnMainThread`. All the real work runs later, inside that lambda, on the main thread. That work includes the `webClient.UploadData` calls for cancel, `Or_Pa_1`, `Or_Pa_2` and `Or_Ex` orders. By then the outer try has already returned. A `WebException` thrown by `UploadData` never reaches the catch. The `TTimer` reset, the `NoTry` counting and the bilingual alert are dead code for the case they were written for. An exception escaping an async void lambda on the UI thread probably brings the app down.

My fix moves the try/catch inside the lambda so it surrounds the code that actually throws. The outer `if (Stop_Program_Reading == false)` guard stays outside and runs synchronously as before. I keep the catch body as it is: stop and recreate `TTimer` with `ScheduleWebRequest` at 100 and 4000, set `Stop_Program_Reading`, retry silently while `NoTry < 4`, and otherwise reset `NoTry` and show the Exit / Try Again alert. Another option is a catch-all at the dispatcher level, but that would lose the local state this handler needs. The alert is still queued through its own `BeginInvokeOnMainThread` even though we are already on the main thread. That nesting is harmless, and keeping it leaves the behaviour identical. Only `WebException` is caught. Any other exception inside the lambda will still escape, which I accept for now.

The second problem is encoding. Every request body is built with `string.Format` into an `application/x-www-form-urlencoded` payload. Each value goes through `WebUtility.HtmlEncode`, which is the wrong escaping for a form body. HtmlEncode leaves "+" alone, so a mobile number like "+966…" is probably decoded by the server as a space. It turns "&" into "&amp;", which splits the field at that point. It leaves spaces and "/" in the date raw. It also leaves Arabic characters as they are, and the body is then converted with `System.Text.Encoding.ASCII.GetBytes`, which probably turns them into "?". Switching every value to `WebUtility.UrlEncode` fixes all of this at once. It percent-encodes UTF-8 bytes, so the result is pure ASCII and the existing ASCII conversion stays correct.

I am not building bodies with a dictionary and `UploadValues`. The `MyWebClient` usage and the response checks are written around `UploadData` and raw strings. The smallest consistent change is to swap the encoder in place.

The same two defects exist elsewhere, so those spots need the same treatment. `P_C_Clicked` has the identical misplaced try around `BeginInvokeOnMainThread` and the same HtmlEncode calls. The cancelled-orders cleanup and `App_Users_P_E` posts use HtmlEncode. So do the `Broadcast` and `MobileNo` fields of the broadcast notification request, even though its other fields already use UrlEncode. I should also search the rest of the project for any remaining `HtmlEncode` feeding a form body.

A test should cut the network during each order type. It should then confirm that the first failures only bump `NoTry` and restart the timer, and that a further failure shows the alert. Choosing Try Again should clear `Stop_Program_Reading`. A second test should post a name containing "&", Arabic text and spaces, plus a mobile number with "+". The server should receive the exact values, and the `ClienMobileNumber + "Submitted"` style response checks should still match.